The update client's HTTP helpers leak resources. Each GET, PUT, POST and DELETE call builds a new HttpClient from GenerateHttpClient and gets back an HttpResponseMessage, and neither one is ever disposed. Over time, and above all when update checks run often, this can leave sockets and connections open longer than needed. All four helpers should clean up the client and the response once they have read the result. Their behaviour otherwise stays the same: the same status check, the same JSON deserialization, and the same catch of AggregateException.

Each of the four helpers does the same thing. It calls GenerateHttpClient to get a fresh HttpClient, blocks on the async call with .Result, calls EnsureSuccessStatusCode, reads the body with ReadAsStringAsync().Result and passes it to JsonConvert.DeserializeObject<T>. The client and the HttpResponseMessage are both IDisposable, and nothing disposes them. They are left for the garbage collector, so the underlying connections may stay open for an unpredictable time. That is the whole problem here.

I could change GenerateHttpClient to hand back one shared, long-lived client. That is the usual advice for HttpClient. But I don't know what GenerateHttpClient configures per call (headers, handlers, timeouts), and that would still need a look before it could be shared safely. The smaller change is to wrap the client and the response in using blocks in each helper. That keeps the per-call model and makes sure both are released. In GET and DELETE I can stack the two usings. In PUT and POST the StringContent is built between them, so the client's using holds a nested block: the content first, then a using for the response. The return statement sits inside the using. The body is read and deserialized before disposal, so nothing touches a disposed response.

The GET helper has a leftover: it reads the body into a local named task that is never used, then reads the body again for deserialization. I'm keeping that as it is, inside the using block, so that this change only adds disposal and doesn't also change behaviour. Exceptions still come out of .Result as AggregateException and reach the existing catch blocks unchanged. The using blocks dispose the client and any response on that path as well, including when EnsureSuccessStatusCode throws. The StringContent in PUT and POST is not wrapped in a using. The request probably releases it once the send is done, but I'm leaving that alone.

No other file needs to change, because callers still see the same signatures and return values. A test should check that each helper still deserializes a successful JSON response correctly. It should also check that a non-success status still throws the HttpRequestException from EnsureSuccessStatusCode, which is not wrapped in an AggregateException. Ideally it would use a fake handler that records disposal, to confirm the response is disposed after both success and failure.